The RPC query-string parser uses the names `split`, `a` and `split2`, which say nothing about what they hold. The names should describe the `&`-separated pairs and each key/value split, so the loop is easier to read. Parsing behaviour must stay exactly the same.

The parser splits `args` on "&" with empty entries removed and loops over each piece. It splits each piece on "=", also removing empties, and stores the result in `dict` only when exactly two parts come back. Then it calls `OnRpcRequest(command, dict)`. The names `split`, `a` and `split2` hide that the first array holds pairs and the inner one holds a key and a value. I'll rename them to `pairs`, `pair` and `keyValue`. I'm keeping the loop and not switching to a query-string helper, because the comment states the current rules: values are not URL-decoded, "a=b=c" and "a=" are dropped. A library parser would likely change those results.

This is a rename only. The separators, the split options, the `Length == 2` check and the later-duplicate-wins assignment all stay as they are. The same kind of renaming is happening elsewhere, with `myStream` becoming `indexStream` and the Click lambda parameters becoming `sender`/`e`. Any test should check that "a=1&b=2" gives both keys, that "a=b=c" and "a=" are skipped, and that a repeated key keeps the last value.